The roadway-type link for an asset type records only the roadway type, attachment method and detail page. It does not keep the right-of-way positioning trait: A for any, R for required, N for none. It also gives no simple way to read the host asset type's code. Screens and rules that decide how assets sit relative to the roadway need both.

Today the link component maps RWTYPEKEY, ATTACHMETH and DETAILPG. Its interface exposes RoadwayType, AttachmentMethod and DetailPage plus CopyFrom. Nothing carries the right-of-way positioning trait, so anything that checks whether an attached asset needs a ROWP has nowhere to read it per asset type and roadway type. I'll map a new ROWPTRAIT column to a string property that defaults to empty, like the other strings here. I'll also add a read-only Code that passes through AssetTypeKey_Reference.Code, so callers don't have to walk the reference themselves.

The element type side is getting a similar trait accessor, so the names should line up with it. CopyFrom probably needs a look so a copied link keeps the trait. Code depends on the asset type reference resolving. A test should load a link by both keys and by asset type alone (LoadByKey with RoadwayType 0). It should check that the trait round-trips and that Code matches the asset type's code.